Document indices are only unique within a single language. When categories merge the documents of every language, an English and a Russian document can end up with the same index, and their articles get mixed up or dropped. Each document needs an index that is unique across all languages.

Right now each Document gets inspector.Documents.Count, read under a lock on that language's list. Within one language that is unique and matches the document's position in the list, which is what the old comment promised. But the categories pool documents from every language, so English document 0 and Russian document 0 collide. Anything keyed by that index probably conflates them, and that still needs a look. Pages are parsed concurrently, so a shared counter has to be atomic. I'll add a numDocuments field and take Interlocked.Increment on it. The per-language lock stays for the list Add.

The trade-off is that the index no longer equals the position in the language's list. I need to check every place that uses it as a list offset, or that assumes it starts at 0, since Increment returns 1 first. A test should put English and Russian pages in one folder, run a category command, and check that every article appears once under its own title.